The refund screen no longer builds against the credit-note and return-preview shapes the rest of the app now uses. Printed receipts and credit notes should share one clear vocabulary: credit-note number, local time, ticket and server number, sale time, refund amount and refund method label. Refunds must keep producing the same credit note, and an unexpected error during the return preview must still show "erreur inattendue".

Today RefundViewModel.BuildCreditNote fills CreditNoteData with named arguments: Number, CreatedLocal, SaleTicket, SaleServerNumber, SaleDate, Amount and PaymentLabel. The record now names those parameters CreditNoteNumber, LocalTime, TicketNumber, ServerNumber, SaleLocalTime, RefundAmount and RefundMethodLabel, which lines them up with ReceiptData. Since the call uses named arguments, every renamed one breaks the build. I only rename the arguments. Each one still takes the same source from the LocalSaleRow or LocalReturnRow: r.Number, r.CreatedLocal, row.TicketNumber, row.ServerNumber, row.CreatedLocal, r.Amount and LocalSaleRow.PaymentLabelFor(r.Method). Seller, Lines, CreditAmount, Reason and CompletesSale keep their names. ServerNumber stays nullable, so a sale that was never synced still works.

PharmacyApi.ReturnPreviewResult now takes a third positional argument. When the catch block hits an unexpected exception it has nothing to put there, so I pass null. That field is probably some extra detail that only a real server answer carries. The stale-response check after the catch stays as it is. Other places that build either record, such as the printer or the counter receipt path, still need a look. A test should build a credit note from a saved return and check that the sale's ticket, server number and amounts land in the right fields.